The UI tests copy the same reflection snippet into many files to call a control's protected On... handlers, each with its own small helper. Handlers that only exist on a subclass, such as LinkLabel's OnLinkClicked, need a separately typed lookup. One shared way to raise any such handler is wanted.

Today `Story.Mouse` looks up the method on `typeof(Control)` and invokes it with a fresh `MouseEventArgs`. The test files repeat that pattern inline for OnClick, OnKeyUp, OnKeyPress, OnMouseEnter and OnMouseLeave. EndingTests keeps a private `Raise` that only passes `EventArgs.Empty`, and another file keeps a private `Click`. Because the lookup starts at `Control`, it cannot find a handler declared only on a subclass, which is why the LinkLabel case has its own `typeof(LinkLabel)` call.

I'll add a public static `Raise(Control, string, EventArgs)` on `Story` that looks the method up on `c.GetType()`. Protected instance methods inherited from `Control` are still found, and subclass handlers are found too. `Mouse` then becomes a thin wrapper around it. The lookup takes only a name, so an overloaded handler name would probably throw an ambiguity error. That needs a look if it ever comes up.

Every call site should move to `Story.Raise` or `Story.Mouse`, and the local `Raise` and `Click` helpers should go. The existing tests, including the LinkLabel one, are what should pin this behaviour down.